The data access library this code depends on now lives under the ELBELIA namespace instead of HM. Every call in the maintenance task and equipment code still names HM.DBUtility types for its connection helper, its static connection string and its private connection constant, so the project no longer builds against the current library. Update these references to the new namespace so the code compiles again. Queries, stored procedure calls and results must stay exactly as they are, because task deletion, closing, checking and equipment paging depend on them.

Every database touch in this file goes through fully qualified HM.DBUtility names. The task delete, close and check methods build SQL text and run it with a new HM.DBUtility.DbHelperSQLP made from SQLMain or bp.LoginSQLConnStr. The produce and plan-generation methods call RunProcedure on procedures such as Proc_Eq_DeleteTaskProduce_Maintenance, Proc_Eq_TemporaryPlanGeneration_Maintenance and Proc_Eq_TaskMaintenanceCheck_Maintenance. GetEquipmentList first sets the static HM.DBUtility.DbHelperSQL.ConnectionString and then runs Proc_System_TurnPage against HM.DBUtility.PubConstant.PrivateConnectionString. The equipment copy path reads and inserts through the same private connection.

The library these names point to is now published as ELBELIA.DBUtility, so none of these references resolve. Nothing in the logic is wrong. The only problem is the namespace. The fix is to change the qualifier and touch nothing else. The SQL strings, the procedure names, the parameter arrays and their sizes, the Replace("'", "''") calls and the return values all stay as they are.

The code suggests a couple of other ways to do this. I could add a using directive and drop the qualifier. I could also add a short alias, since C# won't let HM.DBUtility itself be an alias name. But every call site here is fully qualified, and the other files changing alongside this one use fully qualified ELBELIA.DBUtility names too. Staying fully qualified keeps the style consistent. It also avoids any ambiguity with other helper types that might share names like DbHelperSQL. A blanket alias such as HM for ELBELIA would spare editing every line, but it would leave the old HM name at every call site.

What I need to confirm is that ELBELIA.DBUtility exposes the same surface. That means a DbHelperSQLP constructor that takes a connection string, Query returning a DataSet, and RunProcedure(name, parameters, tableName) returning a DataSet. It also means a settable static DbHelperSQL.ConnectionString and PubConstant.PrivateConnectionString. If any of these changed shape, the rename would compile in some places and fail in others. GetEquipmentList also reads parameters[7].Value after RunProcedure to get PageCount, so output parameters still have to be written back the same way. The static ConnectionString assignment affects every DbHelperSQL user in the process, and that behaviour carries over unchanged here, which is what I want for a pure rename.

Other files use the same helpers, and they need the same treatment. Some of them also carry using directives for HM.* namespaces or other libraries that may no longer exist, and those need a look and probably removal. In this file I should check whether any other HM.* qualifiers remain outside the hunks I'm editing. I also need to make sure the project references point at the ELBELIA assembly, so the build doesn't quietly pick up a stale HM one.

For tests, the first bar is a clean build with no HM.DBUtility references left anywhere. Beyond that, a smoke test should run one of the stored-procedure methods, for example the task maintenance check, and confirm it returns the first cell as before. It should also call GetEquipmentList and check that PageCount is populated from the output parameter. And it should run a plain Query path such as the task view lookup and confirm the JSON from JSONHelper.FromDataTable keeps the same columns. These together show the new library behaves like the old one for this file.